Two device manager behaviours are not covered by tests, and they need to be. First, when devices sharing a serial port leave one after another, each connection-changed notification should report how many devices are still on that bus, ending at zero, and the manager should end up empty. Second, starting a new scan while an earlier background scan is still running should stop the earlier scan. Both scans should still report completion, and only the new scan's results should remain, with no leftover or duplicate devices from ports the first scan had not yet reached.

These scenarios run through RunsBesideTheLibrary. It starts the test executable under mono with a scenario name, so each new scenario needs its own InlineData entry as well as a method on DeviceManagerScenarios. A scan with removeExisting set to true on PORT probably yields three devices, since the existing scenarios index up to Devices[2]. Closing one MD3 closes the shared port, which should take every device on it with it. What I want to pin down is the NumberOfDevicesOnBus value carried by each OnConnectionChanged notification during that teardown.

For the removal scenario, I first take one device out with RemoveDevice while the handler is unsubscribed, so that removal does not pollute the recorded events, and check that the count is two. Then I resubscribe, clear mConnections and close the first device. The expectation is exactly two events reporting 1 and then 0, and a count of zero afterwards. This catches a count that still includes the earlier-removed device, or one taken before rather than after each removal. Whether the library already reports this correctly still needs a look when I run it.

The concurrency scenario is harder to make deterministic. I use a DeviceStandIn on COM43 with address "1" and start an asynchronous scan over PORT and COM43. Inside OnConnectionChanged, when the first device is reported and no scan has completed yet, I start a synchronous rescan of PORT. That places the second scan exactly inside the first one's reporting, with no sleeps or timing guesses. I count OnScanComplete calls with Interlocked, because they can arrive on different threads, and signal a ManualResetEvent at two. The wait is bounded at 30000 ms, so a hang fails the test instead of stalling it. This needs System.Threading.

Afterwards I expect three devices, all with Connection equal to PORT. A COM43 device would mean the first scan kept going after it should have stopped. Extra devices would mean the two scans merged their lists. Requiring both completion events guards against a stopped scan never signalling. The handler checks scansComplete without a lock, which is acceptable here because it only gates the one-time trigger.